When the app launches another screen, such as the flash card, exhibit, drag-and-drop or notes view, it passes small integer flags like "rev" and "res". It does this through throwaway local variables with names like dummy, rev and res. Readers cannot easily see what value is sent. The launch code should state these flag values plainly, and every screen must behave exactly as it does today.

In this file, cmdExplain_Click and cmdExhibit_Click each declare a local rev set to 1. cmdNotes_Click declares res set to 1. Each variable exists only to be handed to intent.PutExtra. In cmdExhibit_Click, one variable feeds both branches, the DragNDropActivity branch taken when qType is "DT2" and the ExhibitActivity branch. Each local is assigned once and never changed, so passing the literal 1 at every call gives the same value to the receiver. The extra stays an int in every case, so receivers that call GetIntExtra still read 1 and not their -1 default.

The other form screen has the same pattern with 0 under the name dummy. It also passes that variable as the bookmark argument of populateQuesIDNew, and it makes pointless conversions such as Convert.ToInt32 of a CheckBox Id.ToString(), while two receiving screens do Int32.Parse of GetIntExtra(...).ToString(). I'll tidy those up with this file so the style stays consistent. I'm not adding named constants for rev and res. The receivers already compare against raw values, and one constant per call site adds little. To test, I'd open each screen from this activity and check that it receives rev or res as 1 and the correct qid1, and that the DT2 exhibit path still opens drag-and-drop.